Null-valued fields on our stored-procedure wrapper classes don't round-trip correctly. A null input field should reach the database as a SQL NULL, and a NULL output value should come back as null on the field. Output parameters that are read after running a data reader also come back without their values. All three need fixing so these wrappers behave predictably.

When the parameters are built, the value of each attributed field comes straight from fi.GetValue(this). A null field therefore ends up as a parameter whose Value is null, not DBNull.Value, and ADO.NET probably treats that as "no value supplied" rather than SQL NULL. I'll coalesce to DBNull.Value there. On the way back, SynchOutputParameters copies _cmd.Parameters[paramIndex].Value into the field as it is. A NULL output hands DBNull.Value to a field that is probably typed as a nullable or reference type, and SetValue fails. I'll map DBNull back to null before the assignment.

The reader path has an ordering bug. SynchOutputParameters runs before reader.Close(), but output parameter values are only filled in once the reader is closed. I'll close the reader first and then sync. Tests should cover a null input reaching the procedure as NULL, a NULL output landing as null, and output values being set after the reader path.